NZAsyncManager's names and log text are uneven, which makes the class harder to read and its logs harder to search. The main-thread action queue field uses odd casing (`_mainThreadactions`). The private helper that lowers the working-thread count starts with a lowercase letter, unlike the other methods. The OnEnable and OnDisable debug messages misspell the class name as "NZAsyncManaver". The wanted result is consistent naming and correctly spelled log messages, with no change in behavior. This is part of a wider naming cleanup across the SDK.

NZAsyncManager keeps two synchronized queues. Worker actions go into `_asyncActions`. Work bound for the main thread goes into `_mainThreadactions`: QueueOnMainThread adds to it unless the manager is disabled, and the flush loop removes from it only when it runs on `mainThreadId`. The lowercase "a" in that field's name breaks the camel casing that `_asyncActions` follows. The private `decreaseWorkingThreadCount` does not match PascalCase method names such as `WaitForAllWorkingThreads` and `QueueOnMainThread`. The OnEnable and OnDisable debug lines print "NZAsyncManaver", while other messages in the same class say "NZAsyncManager", so searching the logs for the class name misses them.

I plan to rename the field to `_mainThreadActions` and update each place that uses it: the enqueue in QueueOnMainThread, the `Count` check, and the `Dequeue` in the flush loop. I will also rename the helper to `DecreaseWorkingThreadCount` and update its single call after the worker loop, and fix the two log strings. I am keeping the existing `workingThreadCount` property and the Interlocked calls as they are, because renaming public or internal members could break callers. Future<T> still reaches `NZAsyncManager.isMainThread` and `asyncManager.FlushQueuedActions`, so those names must not move. Both the field and the helper are private, so nothing outside the class can depend on them.

No test is needed beyond a build, which catches any reference I miss. A quick check that OnEnable and OnDisable now log "NZAsyncManager::" confirms the string fix. Queue order and the main-thread guard should stay exactly as they are.